The item, mod and bot-trait enums carry several aliases for the same value. Examples are Boost and Nitro, Rocket and Rockets, Bolt and LeaderBolt, GrapplingHook and Magnet, and Tackle and StickyBomb. Each system picks a different name for the same thing, which makes the code hard to read and search. I want one canonical name per item, mod and trait, used the same way everywhere, including in the presentation's sound mapping.

The enums give each real value several extra names. ItemType has short names, bot-rule names and presentation names. ModKind and BotTrait have their own second names. The sound code in this file asks for a Boost sound by testing ItemType.Boost, and it maps Rocket, Bolt and GrapplingHook. Those resolve to Nitro, Rockets, LeaderBolt and Magnet, so the behaviour is correct today. But the same item appears under different names in the item system, the bot policy and the sound code. Once the aliases are dropped from the enum, every use of them has to switch to the canonical member or it stops compiling.

In this file I use Nitro for the 0.7 volume check and Rockets for the explosion volume and pitch tweak. In the UseSound switch I use Rockets, Nitro, LeaderBolt and Magnet. The clips stay as they are: Nitro and Magnet both keep _sounds.Boost. Because the aliases were equal values, the mapping is unchanged. The alternative of keeping aliases and choosing one per file is the status quo that causes the confusion. I still need to check other files, such as the bot policy and weapon upgrades, for leftover aliases. A test should confirm that UseSound returns the same clip for each canonical ItemType as before.